The Tags4Tag page code still refers to the old IxvoRa Meridian namespaces and imports the Names classes as if they were namespaces, so it no longer builds against the current Meridian libraries. It needs to compile again without any change in how the page behaves.

The file imports FenveTor.IxvoRa.Meridian and its Server namespace. Meridian now lives under FenveTor.InnoCielo, and the sibling Tags4Tag and WhereUsed files are moving to those namespaces at the same time. The file also brings in Common.Names and Common.Names.Propeties through plain using directives. Those are probably classes, not namespaces, so they need `using static` to keep their members reachable without qualification. I keep the misspelled Propeties as it is, because that is the type's actual name.

The new Meridian namespaces may also expose a type called Utilities, which would make every unqualified Utilities call in the file ambiguous. Like two of the other Tags4Tag files, I add an alias that pins Utilities to FenveTor.AssetManagement.Models.Utilities. Qualifying each call site would also work but would touch many more lines. Still to check: whether any member names brought in by the static imports now clash with locals or with other imports. The test here is simply a clean build and a Tags4Tag page that behaves as before.